Tidy a couple of small builder methods in the bill print-layout designer and sample preview. Today they assign a freshly built object to a throwaway local only to return it or pass it on once. The code should read more directly, with no change in behaviour.

In the sample bill preview window, the static Text helper builds a TextBlock with an object initializer. The initializer sets the text, falling back to an empty string when the value is null, and a font family, defaulting to Arial when the style's family is blank. It also sets character-ellipsis trimming and a text alignment mapped from the style's horizontal alignment. The result goes into a local named text, which the next statement returns. The local adds nothing, so I return the initializer expression directly. The same pattern appears in the main window's AddTable_Click: a PrintLayoutElement is built into a local and then handed to AddElement. I inline that too, so both spots read the same way.

This is purely structural. The initializer contents and the order of evaluation stay the same, and the method signatures do not change. No new test is needed. Existing preview and designer tests, if any, should still pass. A reasonable check is that a preview text element still gets the Arial fallback and the correct alignment, and that adding a table still inserts the "Item table" element with its columns.